The rail web check in BelraLix gives its locals names that hide what they hold. `refPt` is really the reference point after it has been shifted along the Z axis, and `tmp` is the offset vector. This makes the check hard to follow next to the matching flange check in WelleLin, which is being tidied the same way. Please rename the locals so each name says what it holds, with no change in behaviour.

The method measures `dist1` from `refPoint` to where an axis along `thisCS.YAxis` meets `thisRail`. It copies `refPoint` into `refPt`, then builds `tmp` from `thisCS.ZAxis`, normalises it and scales it by `dist`. It adds that to `refPt` and measures `dist2` the same way from the shifted point. It returns true when the two differ by less than `EPS`. Nothing is wrong with the logic. The trouble is that `tmp` reads like throwaway scratch when it is actually the offset along Z. `refPt` sits too close to the parameter `refPoint`, which makes it easy to mix up the original point and the moved one.

I'll rename `refPt` to `newRefPt`, the same name the WelleLin flange check uses for the same idea, and `tmp` to `zOffset`. I won't restructure or pull out a shared helper. The two checks still differ: here `IntersectWithBeam` gets extra arguments such as `eBodyContext.kNormal`, so merging them is a separate decision. Every use has to be renamed, including the second `Axis` construction and the `dist2` distance. The Normalize-then-Multiply order and the `EPS` comparison stay exactly as they are. A test should pin down that the function returns the same result as before for the same rail, coordinate system, point and distance.